Collecting a coin box saves the wrong coin total. The stored value adds the last prize amount on top of the real total, so 40 coins with a prize of 8 is saved as 48. After a restart the player has coins they never earned. The saved total should equal the total shown on screen.

At the moment CoinBoxCollected adds one coin per box to TotalCoins and writes TotalCoins into the coin labels such as Text1. It then calls PlayerPrefs.SetInt("TotalCoins", TotalCoins + Coin). Coin looks like the last prize amount, so whatever prize was awarded last gets added again every time a box is collected. The doc comment even describes this with the 40 plus 8 giving 48 example. The labels and the stored value therefore disagree, and the stored value grows with every box. The fix is to store TotalCoins as it is. I am not moving the prize into TotalCoins here. The prize is probably credited wherever it is awarded, so adding it here would count it twice. The doc comment also needs to change so it describes the new behaviour.

A test should set TotalCoins to 40 and Coin to 8, collect one box, and check that the saved "TotalCoins" is 41 and matches Text1. It should also confirm that collecting several boxes in a row keeps the saved value and the label equal. Other places that read or write "TotalCoins", for example prize handling, still need a look to confirm they do not rely on the old sum.